The constant used to pull the fragment number out of a packet's second byte is named as if it concerned the last-fragment flag. That misleads readers next to the real flag constant. The constant should be named for what it does, with no change in parsing behaviour.

The packet constructor reads the fragment number by masking the second byte with LAST_FRAGMENT_MASK, which is 127. It tests the last-fragment bit separately with LAST_FRAGMENT_FLAG, which is 128. The comment above the mask already says it covers the fragment number, so only the name is wrong. Having LAST_FRAGMENT_FLAG and LAST_FRAGMENT_MASK side by side invites someone to use the mask when checking the flag. I'll rename the constant to FRAGMENT_NUMBER_MASK and leave its value alone. I'll also leave the flag test alone.

The value stays 127, so the extracted number and the last-fragment check do not change. The inline example still holds: 0x85 gives fragment 5 with the last flag set. The constant is private, so outside code can't use it, but I still need to update every use in the file or it won't compile. A test should pin that 0x85 yields fragment 5 with the last flag, and that 0x05 yields fragment 5 without it. Separately, a timer field is being renamed from m_5sTimer to m_TestTimer, because that name didn't match its 10000 ms interval.